The scene built for the player doesn't match the game in a few places, so tests of the quest flow and the weapon's dry-fire motion check the wrong things. The first quests should be to shoot 12 times and reload once, not 10 and 2. The quest-panel toggle shows no sprite until the first blink, and the quest "done" checkmark has no sprite at all. The hammer and trigger never visibly reach their cocked and pulled poses. All of these should look and count as they do in the game, so the tests describe the game's real behaviour.

The builder sets up the QuestManager chain with a list of Q(...) entries. Today the chain opens with Shoot 10 (reward 0), Reload 2 and Bullseye 3. The counts the game uses are Shoot 12 and Reload 1, so I change those two numbers and leave the rest of the chain alone: Bullseye 3, Money 100, VideoAds 1, BuySkin, Shoot 30 and Bullseye 10. Getting these counts right matters because the quest tests count shots and reloads until the first quest completes. With the wrong target, a test either waits too long or passes at the wrong point.

For the quest view, the builder gives the view notificationOff and notificationOn sprites but never sets a sprite on the openCloseQuestPanel button image. The button therefore has an empty image until the view first swaps sprites. I set it to notificationOff at build time, which is the idle state, so that a screen dump before any quest activity already shows the off icon. For each of the three single views, the isDoneCheckmark is built inline with B.Img and never gets a sprite. I build it as a local first, assign Sprite("done") to it, and then pass its gameObject to the SingleQuestView. The position and size stay the same (300, 20, 40, 40). I keep B.Img rather than a plain GameObject because the checkmark has to render and be reported as an image.

The hammer and trigger are the harder part. B.Poses is given two poses for each: rest, then the moved pose (hammer pulled back with -40 rotation, trigger with -20). As I read VStateAnimator, it interpolates between consecutive states, so state value 1 only shows a pose if another state follows it. With only two poses, the animator probably never lands fully on the moved pose. I could change VStateAnimator itself, but that is the game's component and its behaviour is what the tests are supposed to reproduce. Padding the scene data fits better: I repeat the last pose so that state 1 has a successor and shows the cocked or pulled pose exactly. I add a short comment explaining why the duplicate is there, so nobody removes it as redundant.

Edge cases: anything that drives these animators past 1 now lands on the duplicated pose instead of running off the end, which is harmless. I still need to check any other weapon parts built with B.Poses in the same way, such as a slide or bolt, since they may have the same two-pose problem. I also need to look at whether anything else counts pose children and expects exactly two. Any other scene data that hard-codes the first quest's counts has to follow the new values as well.

Tests should pin down several things. Completing the first quest takes 12 shots, and the second quest takes one reload. The quest toggle shows the off sprite on the first screen. A finished quest shows the done checkmark with its sprite. After dry fire, the hammer and trigger transforms reach their moved positions and rotations rather than stopping part way.